Three page widgets misbehave once a user has already worked with them. When the news form switches from one column to two, the panel keeps the height it had for one column, which leaves empty space below the entries. When a person card gets a second picture, that picture is fitted into whatever box the first one left, not into the card's own box, so a tall image followed by a wide one comes out wrong. And leaving the schedule page and coming back loses the type the user had chosen. Each should behave the same however many times the user acts.

Today NewsForm.create grows the panel by a fixed 270 for every entry, which matches a one-column cell of 260 plus spacing 10. On1Column and On2Column change the grid's cell size, spacing and constraintCount but never touch the panel's height. Two entries in one column make the form h + 540, and toggling to two columns leaves it there, although they now fit in a single row. Person's picture handler fits the loaded texture starting from the icon's current sizeDelta, so the box a previous picture shrank or moved becomes the starting point for the next. In UIInteractiveSchelude, LoadClasses is called with four "-" values, the fourth being the type. I probably need to check the exact path, but reaching that call again when the page is shown once more resets the chosen filter.

For the news form I want one idea of height to cover both modes: the rows the entries take, each row being a cell plus its spacing. In one column that is 270 per entry. In two columns it is 191 + 71 = 262 per row of two. Each mode switch then resizes the panel by the difference between the old and the new total, and create grows the panel only when a new entry starts a new row. I prefer this to recomputing the whole panel height from scratch, because the form's UIElement owns the height and ResizeByY already has the right effect. A copy that has no parent yet should be left alone. The prefab entry must not count toward the rows.

For Person I store the icon's sizeDelta and anchoredPosition in Awake and put them back before each fit. That is simpler than trying to undo the previous fit. For the schedule the fourth argument should be the chosen filter's m_sName unless IsFiltersReset, and the three dropdowns can stay "-".

For the tests, the news case should assert after the toggle that both the icon width is 242 and the form height is h + 262, so that a fix to only one of the two does not pass. The Picture helper needs optional width and height, defaulting to the current 40×10. Then I can load a 10×40 "tall.png" before "teacher.png" on the same card and assert the icon ends at (200, 50) with anchoredPosition.x 0, the result a single wide picture gives. The saved image should stay teacher.png.

For the schedule, after choosing the first filter I click page item 0 and then page item 1. The test should then assert that the schedule is active and enabled, so it really went through being shown again, and that Classes() still reads "Проф:5 А,6 А" before the rest of the flow narrows it further.